The typical display-field builders in the client still take their grid column captions from the shared Utils StringResourceSearcher by way of its SResources accessor. These client-only headers should come from the client project's own resources. That keeps the builders from depending on the Utils V2 string lookup for their captions.

Today this builder's variable-detail fields read their captions through the alias A, which points at Fentavex.TypicalManager.Utils.V2.StringResourceSearcher, and each caption goes through A.SResources. Those captions are Gridheader_TypicalVariable, Gridheader_TypicalVariableValue, Gridheader_TypicalVariableType and Gridheader_SequenceNumber. The sibling builders for electrical typicals, typical documents and software-location tabs use the same alias pattern, so I am moving them all together. The simplest route is to repoint the alias at Fentavex.TypicalManager.Client.Properties.Resources and drop the SResources hop. Keeping the name A means every call site changes in one mechanical way, and the column layout and sorting logic stay as they are.

The Client Resources file probably still needs entries with exactly these Gridheader_ names, including any localized satellites. I need to check that every key used across the builders exists there, or the build breaks. A test should check that each builder's fields carry the expected non-empty captions from Client resources.